On the binaural adjustment slider with a CROS transmitter set to the left or right side, mouse-down and slider value changes are handled more than once after the setup code runs again. Each interaction should be handled exactly once, however many times setup runs.

When CROS_TransmitterSide is Left or Right, this block subscribes BinauralAdjustmentSlider_PreviewMouseDown to PreviewMouseDown, and the two value-changed handlers to LeftSideSlider and RightSideSlider. Nothing stops it from running more than once, for example when the transmitter side is set again or the method is called a second time. Each run adds another copy of the same delegate, so a single click or value change fires the handler two or more times. Linked slider updates can then compound or loop.

The simplest fix that needs no extra state is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so the first run is unaffected. A "wired" flag would also work, but it would go stale if the side later changes. I am not adding unsubscription for the case where the side stops being Left or Right. A test should run the setup twice and check that one value change invokes each handler only once.